After a floating-origin shift, the audio listener jumps: its remembered position moves the wrong way, so the next velocity estimate spikes and sounds glitch. The camera's rigidbody is also picked up at startup but never actually used. Listener tracking should stay smooth across shifts.

At startup, when a virtual camera exists, the listener seeds `Position` from the camera transform so the first velocity estimate is not taken from zero. It then stores `VirtualCameraRigidbody` in `lastCameraRigidbody`. Nothing else seems to read that field, while `rigidBody` is never assigned here. So the code that relies on `rigidBody` probably always sees null and falls back to something else. I'll drop the stray field and assign `rigidBody` directly, rather than keep two fields for one body. I still need to check how `rigidBody` is used later and whether it can change at runtime.

`ShiftListenerInstantly` subtracts the offset from `Position`. That moves the stored point opposite to how the world moved, so the next frame reports a jump of about twice the offset. It should add the offset, which means it needs to match the sign convention `OnOriginShiftFinished` uses when it moves objects. That convention is worth confirming. A test should shift the origin and check that `Position` follows the camera's new position with no velocity spike. It should also check that the rigidbody is picked up when a camera exists.